The overlay has no on-screen keyboard. Players cannot type a game's title, and builders cannot enter a story block's text or pick its behaviour. The overlay already owns the pause menu, the gameplay map and the end-game popup. It should also offer a keyboard that other screens can show or hide, and that starts hidden.

OverlayController is a singleton. Awake returns early if an Instance already exists, and otherwise sets Instance. It builds the pause menu and other popups on demand through InstantiatePrefab, and ToggleGameplayMap takes an ActiveState. The new KeyboardController has to live somewhere every screen can reach, and the overlay is the natural owner. I'll give it a keyboardPrefab field and a keyboard field. In Awake, after the singleton check so duplicates don't build their own, I'll instantiate the prefab once and deactivate it. Building it once rather than per-open keeps the key wiring done in the keyboard's Start, and avoids stacking copies.

ToggleKeyboard(ActiveState) mirrors the map toggle. It sets the keyboard active only for ActiveState.ON and returns the controller, so callers can go on to call InitWithText or SetToModeStoryBlock and subscribe to OnInputComplete or OnStoryConfig. One edge case: when keyboardPrefab is unassigned, the keyboard stays null and ToggleKeyboard would throw. Callers such as KeyboardTrigger owners probably need the prefab wired in the scene. A test should check that the keyboard starts inactive, and that ON and OFF toggle it and return the same instance.